The mail user data class exposes the stored refresh day as a public `date` property, which leaks internal state that callers should not read directly. I want that accessor gone so the day is only tracked internally. I also want a few small cleanups that make the class easier to follow.

Today ZUserMailData has a public `date` getter that returns m_date, documented as the yyyyMMdd of the last day refresh seen. The field is only meant to be written through UpdateDate at the day refresh. Exposing it invites other code to read and compare it directly. I'll drop the getter and move the yyyyMMdd note onto UpdateDate's summary so the format stays documented where the value is set. Any callers of `date` elsewhere in the project still need a look and will have to change. They probably should ask the mail data whether a refresh is needed instead of reading the day.

While I'm in the method that takes a collection of ids, its early return when `ids` is null returns the local `added`. At that point `added` is always false, so returning `false` literally states the intent more plainly and keeps the same behaviour. A test should check that a null `ids` still yields false. It should also check that IsReadId behaves as before after the getter is gone.